The enum that lists the object display formats (hex, decimal, IQ base, float32, string, unknown) is spelled "FromatEnum", and the helper that turns a format string into that enum is spelled "ToFromatEnum". Anyone looking for a "Format" type or method misses it, autocomplete and search don't find it, and the typo spreads into every caller. I want both spelled correctly throughout the codebase, with no change in behaviour: the same enum members, the same numeric values, and the same exact, case-sensitive string matching.

Right now SV_ObjectFormat declares a nested enum named FromatEnum. Its members have explicit values, starting with _HEX_ = 0 and _DECIMAL_ = 1. Two static helpers convert between the enum and the string constants IQBASE, FLOAT32, DECIMAL, HEX and STRING. ToFormatString switches on the enum and falls back to UNKNOWN. ToFromatEnum compares the string with a chain of exact equality checks and falls back to _UNKNOWN_. The comment says matching is case-sensitive, so "hex" or "Float" map to _UNKNOWN_. The only problem is the misspelling in the type name and in the second helper's name. The logic is fine.

I'll do this as a straight rename, not by adding a correctly spelled alias next to the old name. C# can't alias a nested enum type inside a class the way it could with a wrapper method, and keeping two names would leave the typo around indefinitely. Every case label, return value and signature in this class becomes FormatEnum, and ToFromatEnum becomes ToFormatEnum. I won't touch the member names, their explicit numeric values, the string constants or the comparison logic. The doc comment notes that fixed values keep each member's number stable, so anything persisted as an integer still reads back the same. The type name itself usually doesn't reach serialized data, but I should check whether anything stores the enum's type name. Examples would be XML or binary serialization of a field of this type, or a settings file. If anything does, that data would stop resolving.

Outside this class, every reference to SV_ObjectFormat.FromatEnum and every call to ToFromatEnum has to be updated. That probably includes the user controls that store an object's format and any code that loads formats from configuration. I'll use a project-wide search rather than trusting the IDE rename alone. Designer files, reflection by name, or string references to "FromatEnum" wouldn't be caught by a symbol rename. ToFormatString already has the right spelling, so its callers only change if they pass the enum type explicitly.

Tests should lock in that behaviour stays the same. Each of the five known strings should round-trip through ToFormatEnum and ToFormatString. Unknown input and wrong-case input such as "hex" should return _UNKNOWN_, and _UNKNOWN_ should map back to UNKNOWN. A test should also pin the explicit integer values, at least _HEX_ = 0 and _DECIMAL_ = 1, so a later reorder can't quietly shift them.